When a product's last farm application is used to prefill a new one, the two cost figures come back in each other's places. The cost per unit lands where callers expect it per area, and the reverse. The first cost value should be the per-unit cost and the fourth the per-area cost, so prefilled forms show correct prices.

GetLastUsageOfProduct loads the farm's newest PesticideApplication for the product, ordered by pta_date and then pta_id, both descending. It then fills its out parameters. Today the first one, cost, gets pta_cost, and the fourth one, costPerUnit, gets pta_cost_per_unit. The callers read these by position and treat the first slot as the price per unit of product and the fourth as the cost per area, with costAreaUnit next to it. So the two figures reach the wrong fields. I want the meaning of each position to match what the callers already do, not change every caller. The first out becomes costPerUnit and is filled from pta_cost_per_unit. The fourth becomes costPerArea and is filled from pta_cost. The summary comment needs the same wording.

Since the signature types stay the same, nothing fails to compile. I still need to check each caller and confirm that it reads the slots the way I believe. Rate, rateUnit and the two unit strings do not change. When there is no application, every out is still null. A test should store an application whose pta_cost and pta_cost_per_unit differ and check that each one comes back in the correct slot. It should also check that a product with no application returns nulls.